The report designer tests do not cover several behaviours that users run into. One is the format list offered for a column, which follows the column's data type. Another is the separator used when several columns are joined. A table width that is not a number should show the error text instead of the table string, and text rows should get no format menu. Template rename should be refused for an invalid name, a name that already exists, or a file that has gone. "Öffnen" should launch the registered edit command. We want these covered, including a designer that is closed and opened again.

Right now the test class constructor loads data sets and columns and starts the generic extensions. It then looks up the settings entry of the main menu and clicks the "mnuReportdesigner" item inline. After that it stores the single FReportDesigner form and the "UcReportDesigner1" control in read-only fields. That works for every existing test because each one needs exactly one designer instance for its whole lifetime.

The "Öffnen" command on a template node reads its edit command from the registry. I suspect the designer resolves or caches that lookup when it opens, so registering a command halfway through a test may not be seen by the form that is already open. To check that the command really runs, I need to register the verb, dispose the form, and bring up a fresh designer. That means reopening has to be possible. So I move the menu lookup into a stored field, and I move the click plus the form and control lookup into a small Open routine that both the constructor and the test can call. m_Form and m_Uc lose ReadOnly because Open reassigns them. The menu item field can stay ReadOnly since only the constructor sets it. I prefer this to building a second test class. It keeps all the fixture data setup in one place, and helpers like C(Of T) keep resolving against m_Uc, so after a reopen they find the new controls.

The first new test covers the field-string rules. A numeric column such as FLAECHE should get seven format choices and default to "{{FLAECHE(#,###.##)}}". A text column like RAUM gets only an empty entry and the sample-text pattern, and an empty format must not produce parentheses. When RAUM and BIS are selected together, the format combo is disabled and the chosen separator joins them as "{{RAUM}}/{{BIS}}". For the table part, I drop NR onto adgTable and put "breit" into WIDTH. The table textbox should then show "Beheben Sie Bitte zuerst die Fehler.", and setting WIDTH to 12 should give "{{RB_tab_INV(NR[12])}}". Raising the context-menu-needed event on colTabFormat for that text row should leave ContextMenuStrip null. One edge case: Mono's grid keeps rows from the old filter selected, so I clear the column selection before I switch tree nodes.

The second test covers the three ways a rename gets refused. These are a name containing "/", a name that collides with an existing file, and a file deleted underneath the tree. It checks the three messages in order, and checks that the tree and the directory listing still match afterwards. The listing is sorted ordinally so that "~$" sorts last regardless of culture. "Öffnen" without a registered command should only be logged, and the test relies on the message count to show that it adds no dialog.

For the positive case I register ".dotx" with a test ProgID whose shell\Edit\command copies "%1" to a known path with /bin/cp. Then I reopen the designer, click "Öffnen", and poll for the copied file for up to ten seconds, because the process starts asynchronously. The registry keys must be removed in a Finally block so that other tests are not affected. The final count of three messages confirms that the successful open raises no extra dialog.

The code path in the designer that reads the registry still needs a look, to confirm that it uses ClassesRoot and the Edit verb the way the test assumes. Using /bin/cp also ties the test to a Unix-like runner, which fits the Mono note, but I should check that it matches the test environment.